Saving a livescore event locally runs the SQLite write directly on the calling thread. That is probably the UI thread, so the app can hang or misbehave while recording events. Separately, the routine that resets stuck sync flags also resets rows that already finished syncing, which marks them unsynced and risks sending them twice. Both problems should be fixed.

Both local-save paths call Save directly on the record. The first calls it after With has set every field. The second calls it inside the update lambda after assigning fields such as TeamId and UnknownPerson2. The likely problem is the calling context. If it is the UI thread or a context that deadlocks around the SQLite connection, the synchronous Save can block or hang. I will run Save on the thread pool with Task.Run and block with GetAwaiter().GetResult(). The caller still sees the row fully written before "Livescore event saved locally" is logged, and any exception still surfaces to the surrounding try. Going fully async would ripple through every caller, so I am not doing that now. In the first path I copy the record into a local, saved, so the closure captures something that does not change.

The reset query selects rows with Syncing = 1 and then sets both Syncing and Synced to 0. A row that is marked Syncing but is already Synced gets flipped back to unsynced and will likely be sent again. I will add Synced = 0 to the filter, so only rows that are actually pending get reset, and the updated count reflects only those rows. A test should seed one row with Syncing = 1, Synced = 1 and one with Syncing = 1, Synced = 0, then check that only the second is reset.